The helper that attaches one tooltip text to an input control and everything inside it is called `Tooltip2`. That name says nothing about its purpose and reads like a leftover duplicate of the standard ToolTip. Every settings panel in the VelraNix Semi-Pro and Pro views calls it, so anyone reading those panels has to look it up to learn what it does. Please give the helper a descriptive name and update all callers and comments that mention it. Tooltips on every settings row must behave exactly as they do today.

In the Semi-Pro settings panel, the method that fills in captions and tooltips pairs each row's label with its input. The label gets its text through `semiProToolTip.SetToolTip`. The numeric inputs, and a few others such as `adhesionExtruderNozzle`, `supportExtruderNozzle` and `brimOutsideOnly`, go through `Tooltip2.SetToolTipAll(semiProToolTip, control, text)`. That call spreads the text across the composite control, so hovering anywhere on the row shows the same tooltip. Combo boxes like `infillPattern`, `seamType` and `adhesionType`, plus checkboxes like `supportEnable`, use plain `SetToolTip`. The Pro panels for resolution, adhesion/ironing and interface support follow the same pattern with their own tooltip instances.

The problem is only the name. `Tooltip2` suggests a second tooltip component or a versioned copy, when it is really a small static utility that works on an existing `ToolTip`. It is called dozens of times across several views, so a bad name costs something at every call site. The comment above the first block in this method also refers to `Tooltip2.SetToolTipAll` by name, so it has to change with the code or it will point at something that no longer exists.

I'll rename the class to `ToolTipExtensions`, which matches the usual .NET naming for static helpers that add behaviour to a framework type. I'll keep `SetToolTipAll` as it is, because the method name already describes what it does. I considered turning the call sites into instance-style calls like `semiProToolTip.SetToolTipAll(layerHeight, ...)`. That would depend on how the method is declared, and it would change the shape of every line for no real gain. Keeping the explicit static form `ToolTipExtensions.SetToolTipAll(tooltip, control, text)` keeps this a pure rename: the same arguments in the same order, so behaviour cannot drift. Whether to also mark the parameter with `this` is a separate choice I can leave for later.

Beyond this file, the class declaration itself has to be renamed, and so does every other caller. The Pro resolution, adhesion/ironing and interface-support panels all call it with `resolutionToolTip`, `otherToolTip` and `iSupportToolTip`. There are probably more views that use it, so I'll search the whole solution for `Tooltip2`, including comments and any designer-generated code, rather than trust a partial list. If the file holding the class is named after it, renaming the file too keeps things easy to find. I'll also check whether anything refers to the name by string, such as reflection or resources. That is unlikely for a static helper, but worth a quick search. The compiler will catch any call site I miss, but it will not catch a stale comment.

Edge cases are few because the runtime behaviour does not change. The rows that use plain `SetToolTip`, such as the combo boxes, checkboxes and `supportType`, stay exactly as they are. The mixed ordering in the method, where some label and control calls sit on separate lines with blank lines between them, stays as it is; I'm not reorganising anything here.

For verification, the main guarantee is a clean build with no remaining references to the old name. On top of that, a UI check on the Semi-Pro panel and the Pro panels should confirm that hovering over a numeric input's text area and its spinner buttons still shows the same text as its label. Good rows to check are `layerHeight`, `support_Z_Distance` and `supportInterfaceWallCount`. If any automated test calls the helper on a composite control and checks that each child gets the tooltip, it only needs the class name updated. Its assertions should stay the same.